The single-instance check reads backwards: `Utils.TryAcquireSingleInstance` returns false when it gets the instance mutex and true when another copy holds it, and the startup code offsets this with `== false`. That is easy to misread and misuse. It should return true when this process becomes the single instance. Startup behaviour should stay the same, and a test should lock it in.

Today `TryAcquireSingleInstance` creates the named mutex, waits on it with a timeout of 1, and returns false when `WaitOne` succeeds. The caller in `Program` loops up to `NRetriesToFindUSBDeviceFound` times, sleeping 250 ms between tries. It returns true as soon as the call comes back false. The two inversions cancel out, so the behaviour is right, but the name promises the opposite. I will flip both return values in `Utils` and drop the `== false` in the loop so the two still agree. Changing only one side would quietly break startup. Other callers, if any, probably need a look too.

The test has to pin down behaviour, not just the return value. A mutex is re-entrant for the thread that owns it, so a second acquire on the same thread would succeed. The first acquire therefore runs on its own thread through the private `CheckFullNeedsMetBeforeRun`, reached by reflection. That thread holds the mutex while a second thread calls `TryAcquireSingleInstance`. The owner then releases it itself. The test asserts the first call is true, its out argument comes back as an empty string (probably meaning no error), and the second call is false.